The stock window misbehaves in three ways. A gold amount above the int range crashes the window with an overflow instead of showing the usual "check your inputs" error. This happens both when creating a stock and when updating one. Updating also goes ahead when no realm is selected for the chosen region and type. Ticking the classic box on a saved row does not switch the buttons into edit mode, although unticking it does. Finally, upload, update and delete requests freeze the window while they wait for the server. All of this should behave consistently and keep the window responsive.

Today, when a stock is created, the amount is read with Convert.ToInt32(tbGold.Text). Because tbGold_TextChanged_1 strips the text down to digits, the only way this fails is a number above 2,147,483,647, and then it throws OverflowException. I want that case to show the same "ورودی های خود را چک کنید!" error dialog the other checks use, and then return. So I switch to int.TryParse and assign stock.gold from the parsed value. An empty box also fails TryParse, which is fine because it lands on the same error.

The update path has the same exposure. It also only checks the realm combo boxes against their placeholder text. I add one more branch to that validation chain: it rejects the input when SelectedRealm() comes back empty, or when the gold text does not parse as an int. That way the realm list actually used for the chosen region and classic flag must have a selection, and the later conversion cannot overflow. The companion quick-sell window gets the same kind of TryParse guard, so both forms should agree.

The checked handler for the classic box shows and hides the right combo boxes, but it never touches the buttons. The unchecked handler does. For a row whose tbStatus is neither "در حال ایجاد" nor "غیر فعال", toggling the box is an edit. I mirror the unchecked behaviour: btnUpdate and btnCancel become visible and btnDelete is hidden. Rows still being created or inactive keep their current buttons.

GetUpload, GetUploadU and DeleteStock await Task.FromResult(...). That wraps a value that is already computed, so the blocking request runs on the UI thread before the await even happens. Wrapping the call in Task.Run moves it to the thread pool. The assignment to detail still resumes on the UI context after the await. I should still check that UploadStock, UploadStockU and DeleteReq only read the Stock they are given and do not touch controls, because that would fail off the dispatcher thread. A test should pin down several things. A value like 3000000000 must give the error dialog and not an exception, on both create and update. An update with no realm chosen must be refused. Checking the classic box on a saved row must show the update and cancel buttons. The window must keep repainting while a request is pending.